In the stop destination step, the generalized times from a tour's origin are reused when the next tour in a chunk has the same origin zone, mode and tour purpose. This happens even if that tour runs at different hours and should read a different time-of-day skim. A person's evening work tour can then get detour times from the morning tour's skim. Stop destinations should always use the skim for their own tour's hours.

Inside the per-chunk loop, the origin-side generalized times from DeriveGenTimesFromSingleZoneToAllZones are recomputed only when origZone, tourMode or tourPurpose differs from the previous tour's. The check relies on tours with equal keys following one another, so the work is skipped for them. The matrices passed in, transitMatricesByTourHalf and highwayMatricesByTourHalf, depend on the tour's time slots, arrTimeSlot and depTimeSlot, and those are not part of the check. Two consecutive tours by the same person from zone 1, both driving and both work, with hours 8–17 and then 19–21, therefore share the first tour's cached times.

I'll add the arrival and departure time slots to the cache key instead of dropping the cache. Recomputing for every tour would throw away the saving for the common case of repeated identical tours. I'll keep lastArrTimeSlot and lastDepTimeSlot as nullable TimeSlot values declared next to the other "last" trackers and starting at null, so the first tour always computes. I'll update them where lastWhichTour and lastTourPurpose are updated, and extend the comment. Whether any destination-side cache has the same blind spot still needs a look.

The test should add a second work tour for person 11 (19–21, zone 1 to 3, mode 1) with an outbound stop. The evening highway skim should be one where only zone 2 gives a short detour, so the stop must land in zone 2. The existing list of stop rows also gains one row.